The department ticket ("REPARTO # n") for a kitchen or bar order shows the wrong daily number: the first order a department receives today should print "# 1", and each later order the next number. Kitchen staff rely on this count, so an off-by-one confuses them.

The query in mdlMain counts the distinct Tavoli_Ordini rows dated today that have at least one Tavoli_Ordini_Articoli line for sReparto and whose id_sys is less than or equal to id_ordine. That means the current order is counted as well, since its article rows are probably already saved when the ticket prints. The code after the "If dtOrdine.Rows.Count > 0" check probably adds one to nProg, which would give the first order "# 2". I still need to confirm that step. Counting only earlier orders, with a strict less-than on id_sys, gives the number of orders before this one. Adding one then gives the right position. This is simpler than keeping the inclusive count and changing the arithmetic that follows.

The filter on today's date stays as it is. So test data must carry Data, or the order falls outside the count. The fiscal test inserts its Tavoli_Ordini row with today's date. It should then check "# 1" exactly for both CUCINA and BAR, not any number.